Across the codebase, foreach loops name their element types explicitly, as in ScaleDefinition, EventPrediction, KeyValuePair<int, int> or a generic T. This is verbose and inconsistent with how most locals are written. When a collection's element type changes, each loop header has to be edited by hand. We want these loops to let the compiler infer the loop variable type, with no change in behaviour. That should make the iteration code shorter and more uniform. It should also make future type changes easier to carry out.

In this handler the loops over DataLoader.LoadAllScaleDefinitions(), AllBalances, GameplayScales and ec.nextPredictionsList all spell out the element type. The other touched files follow the same pattern: the prediction lists, the event controller save data, the definitions helper, the year controller and the CSV interpreter. This is a style-only sweep that replaces the explicit type with var in the loop header and leaves the bodies alone.

The risk to check is that an explicit foreach type in C# carries an explicit cast. If a source yielded a base type and the loop declared a derived one, var would silently change the variable's static type, and member lookups or overload choices in the body could change or stop compiling. Here the declared types appear to match what the collections hold. GameplayScales is probably typed as scales, the prediction lists are lists of EventPrediction, and the dictionaries give KeyValuePair of the matching key and value. FindObjectsOfType<T> returns T[], and LoadAll<T> in the generic Fill already yields T. For AllBalances, the lines only show it being filled with ScaleBalance objects, so its declared element type still needs a look. Any loop whose source is an untyped IEnumerable or object collection should keep its explicit type.

I am not converting the other explicit locals, such as `EventController ec` or `Dictionary<ScaleDefinition, List<int>> ticks`, so the change stays narrow. No behavioural test is needed. A clean compile with no new warnings is the real check, and the existing tests for scale ticks, prediction saving and loading, and season lookup should pass unchanged.